Two display modes leave stale or wrong traces on screen. In oscilloscope mode, when a screen of samples arrives over several frames, each frame's trace is drawn from the start of the sample buffer and not from where that frame belongs. The screen therefore never shows one trace that replaces the previous one. In curve tracer mode, when a new frame has fewer curves or points than the last one, the extra old curves are never erased and stay visible. Each panel should show only the current data, with the previous drawing fully cleared.

In the oscilloscope drawing routine, the erase pass and the draw pass both compute the x position from `currentsample` plus the loop offset. The y values are read as `oldvalue[i]`/`oldvalue[j]` and `value[i]`/`value[j]`, which means from index 0 of the buffers. When a screen is made of several frames, for example 8 samples sent as two frames of 4, the second frame is placed at the correct x but takes the first frame's samples. The white erase strokes then also run over the wrong heights, so the previous trace is not covered. The fix is to index both buffers at `currentsample + i` and `currentsample + j`, which keeps x and y aligned with the same sample. I probably don't need to change how `value` and `oldvalue` are filled. They appear to hold a whole screen, since x already assumes that. I should still check that `currentsample + j` stays inside the arrays at the last frame of a screen.

In `ShowTracer`, the erase loop walks `ncurvas` and `npuntos` over the `oldxi/oldyi/oldxf/oldyf` arrays. By the time it runs, those counts belong to the new frame. If the new frame has one curve where the last had two, the second old curve is never erased. I could erase with the larger of the old and new counts, but the honest quantity is the count that was actually drawn last. So I'll keep `oldncurvas` and `oldnpuntos` as fields, use them for the erase, and set them only after the new curves are drawn. They start at zero, so the first call erases nothing, which is correct.

The old coordinate arrays still hold the previous curves' values beyond the new counts, because the draw pass only overwrites up to the new counts. Erasing from them with the old counts is therefore valid.

For tests, I'll point the panel graphics at a bitmap and check pixels. For the oscilloscope, I'll send a screen whose second frame is high, confirm green appears at that height, then send a flat screen and confirm the old green is gone and the new level is drawn. For the tracer, I'll send two curves, check a pixel on the second one, then send a single-curve frame and check that the pixel is no longer green.